The display-name attribute on Mpc4g2TemperatureDifferenceDataEntity, and similar attributes on other Mpc4g2 data entities and enums, refer to the localization resource class through a short name. That short name no longer resolves reliably to the Vm600 DataEntities resources. The build must compile again, with the same localized names shown.

Today the LocalizedDisplayName attribute uses typeof(DataEntities) and nameof(DataEntities.TemperatureDifferenceDataEntity_Name). It relies on the file-level using alias that points at the Vm600 localization DataEntities class. In C#, names declared in the enclosing namespaces (ch.AlraBex.Lantaria.Configuration.Mpc4g2 and its parents) are looked up before compilation-unit aliases. So if something called DataEntities is reachable there, it probably shadows the alias. The same kind of clash seems to hit Persistance and Base in related files, which are being fully qualified or re-aliased. Renaming the alias would avoid a clash only if the new name also stays unclaimed. Qualifying the name instead ties the reference to the actual resource class.

I qualify the name as Localization.Packages.Vm600.DataEntities, which resolves through ch.AlraBex.Lantaria. It would break if a nearer Localization symbol appeared; global:: would be the stronger fallback. The same edit is needed on every attribute that uses the bare name, including the enum members. The old alias may become unused, which is worth a look. The build is the main check. Beyond that, a test should confirm that the resolved display name still equals the TemperatureDifferenceDataEntity_Name resource text.